On the CT-e emission screen, the payer (tomador) and the authorised-XML party each have their own person-type selector. Choosing a type for one must never change the other. Nothing currently guards this. If the two become coupled, a user would issue CT-e with the wrong payer type without noticing. I want this independence checked automatically.

The two combo boxes, cbTomadorTipoPessoa and cbAutXmlTipoPessoa, probably offer the same physical/legal person options. The usual way such selectors become linked in WinForms is when both bind to the very same list instance. Inside one BindingContext they then share a CurrencyManager, so setting SelectedValue on one moves the position of the other. That kind of coupling only shows up once the control is live. So the test shows the form through Funcoes.exibeUserControl and calls janela.Show(), rather than just constructing ucEmissaoCte. I'm not changing screen code here; whether the data sources are separate still needs a look. This check pins that down regardless.

The test follows the existing pattern. It runs inside BancoTeste, prepares folders with AmbienteFiscal.PrepararPastas, and registers data with Cadastra. It sets the payer to "J", then sets the authorised-XML selector to "F", and asserts the payer still reads "J". Using opposite values makes any coupling visible. The finally block clears ConfiguracaoOperador.EmitenteLogado and OperadorLogado so the logged-in state doesn't leak into other tests.